In the handler for the NumberOfViprocConfigs reply, the local `num` holds the parsed profile count, but its name says nothing about what it is. The handler also updates `minprofile`. It should use a descriptive name so readers can follow the minimum-profile logic without tracing where the value comes from.

Right now, when an id matches NumberOfViprocConfigs, the handler declares `uint num = 0` and tries `Convert.ToUInt32(val)`, swallowing any exception. If `num` is below `minprofile`, `minprofile` is lowered to it. So a value that cannot be converted leaves the count at 0 and pulls `minprofile` down to 0. The comment already explains this, but it refers to `num`, which only makes sense after reading the code around it. I am renaming it to `profileCount` in the declaration, the conversion, the comparison, the assignment and that comment. The same cleanup of generic names like `num`, `flag` and `array` is happening in the other controls, so this file follows the same pattern.

This is a pure rename. The empty catch, the fallback to 0 and the `<` comparison all stay as they are. I am not changing the swallowed-exception behaviour here, because that would be a separate decision. Existing tests should keep passing without modification. If any test exists, it should still confirm that a value that cannot be converted drives `minprofile` to 0 and that a smaller valid count lowers it.